When a player carries a rune into its matching coloured area, the area activates. If the player then throws the rune back out of the area, the area still counts it and stays active. Throwing a rune out should lower the area's count and deactivate it. Otherwise the win state is wrong.

The area's count of runes only changes when a rune is carried into it. A rune that leaves the area again is probably never taken off the count when it is thrown, as opposed to being dropped or carried out. The area's enter and exit handling, and how a thrown rune's exit is reported, still need a look. I think the right place to decrement is the area's own exit handling, so one rule covers every way a rune leaves. Special-casing the throw path would miss other exits. A rune that is thrown and lands back inside the area should probably not be counted twice, and the count should not go below zero.

The test plays one player. It moves the player briefly, spawns a red rune in front of them and picks it up with Joystick1Button0. It then teleports the player to (-6.5, 0, -3) inside RedArea and asserts that IsActivated() is true. After Joystick1Button1 throws the rune and one second of waiting, it asserts that the area is no longer activated.